The chart updater code, along with other callers across the app, reads parameter items with GetUInt and stores the result straight into int variables. GetUInt now probably returns an unsigned value, so these assignments no longer compile and the build is broken. The chart line-style logic should build again and behave exactly as before: auto style 11 still means "automatic", 10 is still treated as it was, and the auto size value is still read.

In this chart updater, several methods fetch item set 40983 from the parameter set. If item 40961 exists, they read it with GetUInt into an int named AutoStyle or utAutoStyle. One method also reads 40962 into AutoSize. The values are then compared with int literals such as 11 and 10, and in one method both 11 and 10 lead to false. The assignments no longer compile, probably because GetUInt now returns uint, and C# has no implicit conversion from uint to int. The same pattern shows up wherever GetUInt feeds an int: zoom ratio, result counts, combo SelectedIndex and line-space type. All of those call sites need the same treatment.

I could switch the locals to uint, but the surrounding code works in int. It compares against int literals, combo SelectedIndex is an int, and elsewhere the code does arithmetic such as ratio -= 2 and the FILL_DASH + 1 offset. So the simplest change that keeps behaviour the same is an explicit (int) cast at each read. The stored codes here are small enumerations, so the cast leaves them unchanged. A value above int.MaxValue would wrap to a negative number in an unchecked context, but these parameters should never hold one. The two Dispose calls and the null assignments after each read stay as they are. The main check is that the whole solution compiles. A unit test should confirm that auto style 11 still returns 0, and that 11 and 10 still return false in the method that treats them alike.